The nested helper classes in the color selection view hold a back-reference to their enclosing ColorSelectionView under a name like This_xx_ColorSelectionView_0. The same odd naming runs through other nested classes in the codebase. It is hard to read, it leaks the owning class name into a field that only means "the instance that created me", and it makes call sites such as hiding the view or refilling the list noisy. The reference should have one plain, consistent name across these classes, with no change in behaviour.

Right now ButtonItem__1 and ColorComposeView__1 each take a ColorSelectionView in their constructors and store it in a field named This_xx_ColorSelectionView_0. ButtonItem__1 uses it in commandAction. On CmdDeleteColor it unregisters the entry and calls fill(). Otherwise it calls hide() and then onColorSelected(colorEntry), in that order, so a screen the callback shows is not replaced by the previous display. ColorComposeView__1 registers the composed color and calls fill(). The field name is unclear and carries the owner's type in it, which is redundant because the field's type already says that.

I'll rename the field and the constructor parameter to outerInstance in both classes. I'll do the same in the matching nested classes elsewhere that hold this kind of reference, including ColorSelectionView__1, the Runnable and CommandListener helpers, FileLister, and Animation__1, so the convention is uniform. I'm keeping this a pure rename rather than turning the helpers into lambdas or restructuring them. Those would risk changing behaviour in code that subclasses framework types with several base-constructor overloads. Both ButtonItem__1 constructors need the same edit.

In VirtualDirectory's listing methods, the local alias for this becomes pointless, so passing this directly is cleaner. Animation__1 already has a separate This parameter, so outerInstance stays distinct from it and the two must not be merged. Any callers constructing these classes pass arguments positionally, so they still need a look but shouldn't need edits.

A test, where one exists, should pin down that deleting a color still refills the list. Selecting a color should still hide the view before the selection callback fires. Composing a color should still register it and refill the list without selecting it.